On this inventory page, a partial delivery entered in the grid's edit form is created as soon as the new quantity is read. That happens even if the date check then cancels the row update. Several other problems also need fixing:

- A failure inside one edit routine shows an error message but still reports success.
- Another routine logs an error and carries on as if nothing went wrong.
- Disqualifying the whole quantity of a work order does not record the chosen reasons.
- The disqualify panel puts the work order and catalogue numbers into the label as raw markup, so some values display wrongly.

The two sibling inventory pages need the same fixes.

When the edited quantity is lower than the current one, the page calls clsWorkOrder.CreateDist with the work order id, the split quantity and the two dates from the edit form. It then lowers the row's Quantity by that amount. Separately, the update handler validates the dates, including e.NewValues["OriginalRequestedDeliveryDate"], and sets e.Cancel = true when they fail. The quantity code probably runs before that check. If so, the split delivery is already written when the update is cancelled, and the user is left with an orphan delivery and an unchanged row.

I do not want to move the date validation or duplicate it. Instead, I will keep a field, createDist, holding a lambda that captures workOrderId, newQuantity and both dates. In the updating handler, I will invoke it only on the branch where e.Cancel is not set. The page object is created fresh per request, so the field starts null, and a plain quantity edit with no split simply skips it.

The error paths need fixing too:

- The catch that calls SetEditFormErrorMessage leaves ans at its earlier value. I will set ans to false there so the caller sees the failure.
- The catch that only calls Log.WriteError hides the exception. I will rethrow after logging so the surrounding handling can react. Which caller catches it still needs a look, so the error ends up in front of the user rather than on a generic error page.
- In the disqualify flow, the full-quantity branch removes the work order and hides the panel but never calls SetDisqualifyReasons. The partial branch probably does record reasons. I will call it with dWOId before hiding the panel.
- For the label, I will pass the four number and code values through HtmlEncode, so characters such as angle brackets or ampersands show as typed. The break and the literal text stay the same.

The other two inventory pages share this code almost line for line, so they get the same changes.

Tests should check these cases:

- A cancelled update with a reduced quantity creates no delivery.
- A valid update creates exactly one delivery.
- The failing edit routine returns false.
- A full disqualify stores its reasons.
- A work order number containing markup characters shows literally in the label.